Applying a clerk endorsement stamp to a page sometimes crashes instead of being applied or skipped. This happens when a page has no saved annotation entry, when there are no saved annotations at all, or when no default clerk stamp is configured but a saved floating stamp asks for the standard one. These cases should be handled quietly: skip the stamp or fall back, never throw.

Right now the stamping branch checks the saved annotations with `annotations?.ElementAt(pageNo - 1)`. The null-conditional only protects against `annotations` itself being null. If the list is shorter than `pageNo`, `ElementAt` throws instead of yielding null. Switching to `ElementAtOrDefault` makes a missing page entry read as null, so `?? false` takes over. There is a second problem. If `orgStamp` is a FLOATING stamp, the whole condition can be true while `annotations` is null. The inner check then calls `annotations.Count` and throws. I'm adding an explicit `annotations != null` guard in front of the count and index checks, and I'm keeping those checks rather than reworking them.

Further in, a saved `floatingStamp` with an empty `CustomTypeCode` means "use the standard clerk stamp", and the code calls `orgStamp.CreateStampSettings`. `orgStamp` can be null, because `GetClerkStamp` may return nothing and the CustomTypeCode half of the outer condition doesn't depend on it. So I'll return false early in exactly that case. The custom-code path, which doesn't need `orgStamp`, is left alone. Returning false seems to match how this method already reports "nothing applied", but I'll confirm what callers do with it.

Tests should cover:
- a page index past the end of the annotations list
- a null annotations collection alongside a FLOATING stamp
- a saved floating stamp with a blank code when no clerk stamp exists; this should return false rather than throw